The Android journey tests for sign-in, sign-up and forgot-password are flaky. Each one performs an action, sleeps for a fixed number of seconds, and then checks the last screen. On a slow emulator or a slow backend, the expected element sometimes hasn't appeared by the end of the sleep, so the test fails even though the app is fine. On a fast device the sleep just wastes time. The tests should wait until the expected screen actually shows up, with a generous limit, so they pass reliably and finish as soon as the screen is ready.

Right now `J2`, `J3` and `J4` pass a fixed list of steps to `OnDevice.Run`, ending in a "wait N" step (8, 10 and 5 seconds). `OnDevice.LastScreen` then takes whatever screen dump came last. If the app is still loading when the timer runs out, the asserts for `LinkedTraderAccountLogin`, `AcknowledgeAndContinueButton` or the password-reset text fail. The test's timing gets blamed for what is really environment speed.

I'll end each script with a step that waits for a text. It finishes once the device's screen contains that text, or once a timeout passes. Related journey tests (account switching, logout, trading, settings) get the same treatment. I build the step with `OnDevice.WaitFor`, so each test states the text it expects rather than hand-writing a string in the step syntax. That keeps the format in one place. The wait text should be the same text the assertion checks, or a distinctive part of it, so passing the wait means the assert has something to match.

Sign-up creates an account server-side, so it gets a longer timeout (60) than the default. I leave the "wait 8" after the Google and Facebook taps in place as a settle period, because the external sign-in flow may briefly show intermediate screens, and I add the condition after it. For `J2`, the wait only looks for `LinkedTraderAccountLogin`, while the asserts check the specific "Demo USD" or "Demo GBP" value. That is probably fine because the account loads together with the label, but it's worth watching. If a wait times out, the transcript should still come back, so the assert fails with a readable screen dump rather than a hang. That depends on how the wait step reports a timeout, which still needs a look.